The command-line entry of zalvaNex.exe can open only the AlimiContact screen. To check the address search and geocoding services without the UI, I want a "Zip" screen that takes free text, prints every matching address, and prints the coordinates of the first match. Its usage line should list it.

The entry point switches on the screen name in args[0]. AlimiContact builds a dialog, and any other name prints the usage text. There is no way to reach JusoDoc from the console, so a wrong JusoUrl or GeocodingUrl setting only shows up inside the UI. I am adding a "Zip" case. It joins every argument after the screen name with spaces, so an address can be typed unquoted. It calls FindBySearch and writes each row's ItemArray tab-separated. If at least one row comes back, it passes that row's "Address" column to SearchGeocoding and prints the result tab-joined. With no text the search string is empty. It probably needs a look at how FindBySearch handles that.

Elsewhere I am reading both service URLs into static fields of JusoDoc, so the lookups read them from config the same way. The tests now start the stub server once, in a static constructor, on port 18095. The usage text gains "Zip <text>". A test should pin down one printed line per address found.